Reports fail on workstations with very short computer names. Each report builds a per-machine SQL view name from the computer name, after removing hyphens and asterisks. When that cleaned name has fewer than four characters, building the name throws, the Catch block runs, and the stock, profit, ledger, opening-stock and consolidated reports cannot be produced on that machine. Short names should give a usable view name too. Machines with names of four or more characters must keep exactly the view names they get today, so their existing views still match.

Every report view name has the same shape: a prefix such as VWStockReportWithSrate_, VWProfitStatmentView_ or VWStockReportConsolidated_, then Mid(cleaned, 1, 3), an underscore, and Mid(cleaned, cleaned.Length - 3, 3). Here cleaned is DCSApp.StrComputerName with "-" and "*" removed. For "ABCDEFGH" that gives "ABC" and "EFG". The second piece is not the last three characters, because Length - 3 is 5 on an 8-character name. When the cleaned name has fewer than four characters, the start index falls below 1. VB's Mid rejects a start below 1 and throws, and the code comments next to these lines already say this lands in the Catch.

The smallest fix is to clamp the start index with Math.Max(1, ...). For four characters and up, Length - 3 is already at least 1, so the clamp changes nothing and current view names stay byte-for-byte the same. I reject switching to Right(cleaned, 3) or a cleaner suffix rule. The code plainly relies on the existing Mid(…, Length - 3, 3) result, and changing it would rename every machine's views. I also keep the expression inline at each site and do not pull it into a shared helper. That keeps this change to a narrow bug fix, though the repetition is an obvious candidate for later cleanup.

The important constraint is consistency. The same view name is built in several places. VWStockReportConsolidated_ is built both where the view is created and where strTableName reads from it, and there are also the Sub, ledger, opening-stock, without, expiry, current and plain stock views. If one site is clamped and another is not, a short-named machine will create a view under one name and query it under another, or still throw. So every occurrence across the frmMyreports partial files gets the same clamp, and I should search the project for any remaining unclamped copy. The existing comments that say short names throw into the Catch become inaccurate and probably need rewording.

On edge cases: a 1–3 character cleaned name now repeats its own characters, so "XYZ" gives "XYZ_XYZ" and "AB" gives "AB_AB". A four-character name also repeats, since "ABCD" gives "ABC_ABC". An empty cleaned name yields the prefix followed by a lone underscore. Mid with start 1 on an empty string returns an empty string rather than throwing, but I should still check that such a view name is acceptable to the SQL side.

Tests should cover several cases. "ABCDEFGH" must still produce ABC_EFG. Names of 4, 3, 2 and 1 characters, plus a hyphenated short name like "A-B", must produce the expected suffix without raising. The creating and reading sites for the same view must produce identical names.